In the stock-specification report, the dashed separator line that should appear between groups and before the closing block is printed or skipped for the wrong reason. The guard checks the current page number against the page length when it should check the current line number. On early pages the separator therefore shows up even when the page is almost full. On later pages it can disappear. The line counter drifts with it. The separator should depend on whether two more lines fit on the current page, the same way the neighbouring room checks already work.

Two places in this class print a separator followed by a line-count bump: TaskFinalize and ChangeInitialize_field_Przychody_RozchodyPREFIX. Each one is guarded by !parent.vs_pocz_str together with vs_Nr_strony + 2 <= vs_Dlug_strony.DL_strony_wydruku. vs_Nr_strony is the page number and DL_strony_wydruku is the page length in lines, so the comparison mixes units. The check that follows, which decides whether a new page with headers is needed, uses vs_Nr_linii + 2 > DL_strony_wydruku. The separator guard is meant to be the complement of that test, and it isn't.

The cause is that one identifier went into the wrong slot. The existing comment in TaskFinalize even documents the page-number comparison as if it were intended. With page numbers starting low, the guard is nearly always true. A separator gets printed and vs_Nr_linii is incremented even when only one line is left on the page. The next room check then forces a page break, and the separator ends up as an orphan at the bottom of the previous page. On a long report whose page number exceeds the page length minus two, separators stop entirely.

The fix is to replace vs_Nr_strony with vs_Nr_linii in all four guards, keeping the +2 and the <= exactly as they are. I'm not restructuring the code, for example by merging the print and the increment under one if. The comment already insists that the two guards stay identical, and keeping them as a pair is the smallest change. Both conditions are evaluated before vs_Nr_linii is incremented, so reading the counter in the second guard is still equivalent to the first: the increment happens only after both have been tested. I'll also rewrite the comment so it describes a line-number versus page-length comparison.

For the edge cases: with vs_Nr_linii + 2 equal to DL_strony_wydruku, the separator prints and the counter moves up by one. The following check, which asks whether the counter plus 2 exceeds the page length, then starts a new page. So the separator can still land as the last line before a break. That matches the existing "+2" convention and I'm not changing it. When vs_pocz_str is true, meaning a header has just been printed, nothing changes. In TaskFinalize the later closing block asks for three lines of room, and that check already uses vs_Nr_linii, so it is unaffected.

The same guard pattern exists in the sibling report classes, including Zbiorowka_przeds_ and the Syntet_spec_obr_dok_wyp_PROG variant. Those get the identical correction so every specification prints consistently. Any other report in the project built from the same template probably needs the same search for vs_Nr_strony + 2.

A test should drive a report with the page number low and the line counter near the page length. It should assert that when vs_Nr_linii + 2 exceeds DL_strony_wydruku, no separator is appended and vs_Nr_linii is not incremented before the page break. It should also cover a case with the page number high and the line counter low, asserting that the separator is printed and the counter advances by exactly one. Finally, it should check the boundary where vs_Nr_linii + 2 equals the page length.